The survey document/settings class inside Surveying is being renamed project-wide, and the static lookups that go with it are being renamed as well. This file still uses the old type for its settings field and for the CAD symbols path, so it will stop building. It needs to follow the rename so the survey view compiles and loads symbols from the same data folder.

Right now this view keeps a Surveying.SurveyDataStore field called fSettings. When XCAD is created it calls SetSymbolsPath with MainActivity.AppDataFolder plus the static SurveyDataStore.DataFolder. Across the Survey namespace that class becomes Surveying.CommandLineInvoker: the document field in the survey data class switches to it, and the fieldbook fragment takes ReportFileName, CloudClientId, AppFolder and DataFolder from it. Once the old name is gone, this file won't compile unless its two references change too.

The fix is a plain substitution of the type name. I'm keeping the field name and the surrounding XCAD setup (the regen, click and count-points handlers) exactly as they are. I'm not adding an alias or a shim for the old name, because every other caller is moving in the same change anyway. Something should confirm that CommandLineInvoker.DataFolder gives the same value as before, so the symbols path doesn't shift. A build across the Survey namespace then shows whether any references to the old name are left.